Callers of structural features in the runtime UML model can ask whether a feature is derived, but not whether it can also be written or whether its values are stored. They have to work this out from tags and owners themselves. Every feature should answer both questions directly.

The base structural feature class already reads the derived tag through UmlTaggedValues.Derived. It says nothing about write-back or storage. The interface for structural features is gaining IsReverseDerived and Persistent, so the base implementation needs virtual versions of both. By default IsReverseDerived is false; the attribute subclass overrides it to check for a writable PropertyInfo. Persistent combines three things: the feature is not derived, the persistence tag does not mark it transient, and UmlRtSupport.IsEffectivePersistent(Owner) holds.

I make Persistent virtual so subclasses can refine it, for example association ends. An edge case is a reverse derived attribute: it is still derived, so it is not persistent. Tests should check that a derived feature is never persistent and that a transient tag gives false. They should also cover a non-persistent owner, and the default reverse-derived value of false for non-attributes.